The command-line player cannot usefully drive the battle. Starting a run directly in "Game" skips the setup that normally happens when the village is first entered, such as setting the language and starting analytics and billing. There is no scripted input for dragging one board tile onto a neighbour. `print` says nothing about the hero, the enemy, the run's resources, the charges or the board. The shown/hidden log is flooded by the many objects the battle creates while it plays. I want a battle to be scriptable and readable from the command line, including a `swap X1 Y1 X2 Y2` command.

Right now `Load` prints the scene name, calls `Engine.LoadNow` and takes its first observation. When a player goes through the village, its first entry changes the language to `StaticData.ActiveLanguage`, starts analytics and initialises payments. A run that starts straight in "Game" never gets that. So right after the load I run the same three calls when the scene is "Game", with a comment explaining why. I keep this in the runner and not in the scene table, because it is one-time global setup, not scene construction.

`WatchObjects` walks every object from `AllObjects()` and logs each change of `activeSelf`. In the village that is readable. In the battle, tiles, trails and effects are spawned and toggled constantly, and the log becomes noise. I could filter by name or by prefab, but that would be fragile. Instead I watch the objects the scene starts with. I keep a set of them and refill it whenever `Application.loadedLevelName` differs from the level I recorded, or `Engine.LoadRequests.Count` differs from the count I recorded. Checking the load count as well catches a reload of the same scene, which the name alone would miss. Starting the count at -1 forces a fill on the first call. Animator triggers are still reported for every animator, since those are meaningful events rather than churn. `activeSeen` keeps entries for objects from earlier scenes. That is harmless, because only objects in the current set get looked up.

For input, the board reads touches, so a swap has to be a touch sequence and not a direct call into `Bejewed`. I find the board with `FindObjectOfType<Bejewed>` and project both tiles' world positions through `Camera.main`. Then I feed one touch per frame: Began at the first tile, Moved at the second tile with `deltaPosition` set to the difference, and Ended there. It assumes a battle is loaded; called elsewhere it will simply fail on the missing board, which is acceptable for a scripted tool. The command parser needs a `swap` verb that passes four integers to this. A `seed` option also helps make boards repeatable.

The state print gains a battle section whenever a `GameLogic` exists. The hero line shows the state as `GameLogic.PlayerState`, health as current over max, the shield, and flags for paused and flying. The shield lives in a non-public field, `SessionShield`, so I read it by reflection rather than widen the game's type. For the enemy I guard both `currentObstacle` and `theMonster` against null, since between waves there may be none. The run line lists tar, rock and amber, plus only the charges above zero, named by `TileType`. The board prints row by row, x across and y down, with a legend for types 0 to 7. I print it only when `Tiles[0, 0]` is set, because the board may not be built yet on the first frames.

Other pieces have to land with this: the scene table needs a "Game" scene with the camera scripts, the board prefabs and the canvas, and the program's argument handling needs the new verbs. It should also find the scene name anywhere in the arguments, not only first.

Tests should pin down the following. A settled battle starts with a full board, no ready run of three, and tiles at rest on their targets. A matching swap found on the board, performed through `Swap`, fires the match event, clears the run and refills the board. A swap that makes no run should leave the types as they were. Seeding `UnityEngine.Random` keeps these boards reproducible.